The solution has to build with an older C# compiler that does not understand the null-conditional operator. The recent-files menu, like other components, uses `?.Invoke` in an event handler, so the build breaks. It should compile again without any change in behaviour.

When a recent file is inserted, the menu builds a `LabelControl` for it and wires its `Click` to raise `LabelClicked` through `LabelClicked?.Invoke(s, e)`. That syntax needs C# 6. The toolchain we have to support probably targets an earlier language version, so this line fails to compile. The same form was in the background-worker progress form (`WorkerProcess?.CancelAsync()`), which now uses a plain null check, and other files likely use it too. Any others need the same rewrite, and I still need to search the project for any remaining `?.`.

I'll use a plain `if (LabelClicked != null) LabelClicked(s, e);` inside a block lambda. This keeps the old behaviour: nothing happens when there are no subscribers. The check reads the event twice. Copying it into a local first would guard against another thread unsubscribing in between. Click handlers run on the UI thread, though, so the direct check is enough here. A test should click an inserted label with and without a subscriber. The first should reach the handler once, and the second should not throw.